Locksmith address autocomplete breaks when the search text contains spaces, ampersands, plus signs, hashes or non-ASCII characters. The typed query is placed into the request URL raw, so the server gets a mangled or truncated search. The query needs to reach the server intact.

GetAutocompletesAsync interpolates the caller's query straight into "/autocomplete/search/locksmith?q=" before passing it to TalvatroServer.GetAsync. The comment even admits the query goes in unencoded, unlike the autocomplete id in GetAddressesByAutocompleteAsync. Street searches routinely contain spaces, and inputs like "Smith & Sons" or "12 #3" get cut off at the ampersand or hash. Characters like "+" may be read back as spaces. Any of these changes the q parameter the server sees.

I'll wrap the query in WebUtility.UrlEncode, matching how the autocomplete id is treated, and fix the comment to match. I'm not writing a query-string builder for one parameter. I still need to check that the namespace for WebUtility is imported, and that GetAsync does no encoding of its own, which would double-encode. UrlEncode turns spaces into "+", which servers normally decode as spaces in a query string. A test should check that a query with a space, "&", "+" and a non-ASCII letter produces a correctly escaped q value. It should also confirm that plain ASCII passes through unchanged.